The toolbar window hides itself from Alt+Tab by setting an extended window style with bare magic numbers (-20 and 0x80). Readers have to rely on a comment to know what they mean. The code should say what it does through named values, with no change in behaviour.

When the toolbar is positioned, it takes its handle through WindowInteropHelper. It then reads the extended style with Utils.GetWindowLong, ORs in 0x00000080 and writes the result back with Utils.SetWindowLong, using -20 as the index both times. The comment is the only thing that explains that -20 is GWL_EXSTYLE and 0x80 is WS_EX_TOOLWINDOW. The same kind of cleanup is going on elsewhere, for example audio option numbers becoming Utils.AudioOption members and parseSpan being renamed pauseSpan. So I want named enum members on Utils, GetWindowLongFields.GWL_EXSTYLE and ExtendedWindowStyles.WS_EX_TOOLWINDOW, and not local constants in this window.

The enums have to carry exactly -20 and 0x80, or the style change silently breaks. I keep the int casts because the P/Invoke signatures take int and IntPtr. I still need to check whether Utils already has these enums or whether they have to be added, and to find other call sites that use the same literals. A useful check is that after Loaded the extended style still has the 0x80 bit set, and that the window does not appear in Alt+Tab.